The related-form helper does not compile. When it wires double-click handlers onto the branch, cost and project search boxes (SrhSPBranch, SrhSPCost, SrhSPProject), the delegate it builds does not match the type of the MouseDoubleClick event. Those three boxes should open their lookups on double-click and build cleanly, with the read-only setup and checkbox behaviour left as they are.

Right now each of the three search controls has MouseDoubleClick subscribed through a plain EventHandler delegate wrapping SrhSPBranch_MouseDoubleClick, SrhSPCost_MouseDoubleClick and SrhSPProject_MouseDoubleClick. In WinForms, MouseDoubleClick is a MouseEventHandler event, so adding an EventHandler to it fails to compile. The compiler doesn't convert one delegate type to another even when the handler method could fit both. I'll construct a System.Windows.Forms.MouseEventHandler instead and leave the handler names alone. I'm writing the type fully qualified because I'm not sure this file imports System.Windows.Forms, and the qualified name works either way. I could instead subscribe with a method group and let the compiler infer the delegate, but that would look different from the explicit new EventHandler(...) style the file uses for the Click and TextChanged subscriptions next to these.

The handler methods also need checking. If any of them still takes (object, EventArgs), it can be bound to MouseEventHandler by contravariance, but it won't get the mouse details. If they take MouseEventArgs, the match is exact. The ChkSP*.Click and TextChanged subscriptions stay on EventHandler, which is the right type for those events. Other files in this batch are also being adjusted so they compile, so the build as a whole is the real check. After that, a quick manual test should confirm that double-clicking each read-only search box still opens its lookup.